The project does not compile because two delegate types, StatusBarInfPlacanjeEventHandler and EscapePlacanjeEventHandler, are declared twice in the Accounting namespace: once here and once in IDBPlacanje.cs. Each type should have one declaration so the build succeeds and the payment forms keep raising these events as before.

In this file, inside the Accounting namespace, the "Event handler and event arg class" region declares StatusBarInfPlacanjeEventHandler and EscapePlacanjeEventHandler. IDBPlacanje.cs declares the same two delegates in the same namespace, so the compiler sees a duplicate type definition and stops. Both copies appear to have the same signature, taking an Object sender and the matching event-args class, so keeping either one would work. I keep the ones in IDBPlacanje.cs, probably because the interface that uses them is defined there. The event-args classes in this file stay here.

I could move all the related types into one file, but that touches more code than needed. Instead I turn the two local declarations into comments that point to IDBPlacanje.cs, which makes the reason clear to the next reader. I still need to check that every handler subscribing to these events resolves to the remaining declarations. The clean build of the whole project is the test.